The sale screen's box controller is hard to read because its locals have meaningless names like card2, current, num, num2 and num3. A reader has to work out that card2 is the matching card in the sale deck, that num is the bit index of the in-deck status flag, and that num3 is the filter mask for whichever list is on show. Please give these locals descriptive names so the selection-numbering and filter-button logic reads clearly. Behaviour must stay exactly the same. Other controllers are being tidied the same way.

In MonsterSaleUIController, DidCreateMonsterCard and DidCreateMaterialCard both look up the freshly created card's UID in GetCurrentDeck(). If a matching card exists, they select the new card and show a one-based selection number taken from that deck card's slot index. The matching card is held in a local called card2, which says nothing about where it comes from. The method after them loops over every MonsterCard under viewerUI, inactive ones included, and calls SetSelectable on each. It then counts right shifts of 16 until it reaches zero to get a start index of 4 for ShowCardStatus. Last, it picks monsterFilterBitMask or materialFilterBitMask according to mbShowingMonsters and passes that mask to FilterDialogUIContoller.IsFiltering to light the filter button. Those values live in locals named current, num, num2 and num3.

The fix is purely a matter of naming. card2 becomes saleDeckCard in both card-creation callbacks, so the two stay parallel. The loop variable becomes card. num becomes deckStatusIndex, which matches the existing comment about the in-deck flag's bit index, and the shift counter becomes bit. num3 becomes filterBitMask. I'm keeping the odd shift loop itself and not replacing it with a literal 4. It may look tempting to simplify, but that would be a logic change, and this pass is about names only. The existing comment already explains the loop, so I only update its reference to the variable. The uIWidget-style names in other controllers are a separate tidy and don't affect this file.

Every rename is local to one method, so nothing outside this class can depend on the names. I just have to make sure each use is updated, including the comment that mentions num. In both card-creation callbacks there is a name to avoid: the parameter is already called card. In the selectable loop, the parameter-free method has no card in scope, so naming the foreach variable card is fine there. In the two callbacks the new local is saleDeckCard, which doesn't clash with the card parameter. The misspelled FilterDialogUIContoller is a type name, so I leave it alone.

No behaviour changes, so a test should check that it stays put. A monster or material card whose UID is in the sale deck should come out selected, and its number should be its slot index plus one. Other cards should be handled as before. ShowCardStatus should still receive keys 1 and start index 4. The filter button should still follow the mask for the list currently on show.